Document background parsing still reads attributes and child elements through its own extension-style helpers, while the drawing parsers do the same work through the shared DrawingXml helpers. Two parallel ways to read the same markup can drift apart in how they treat missing elements or namespaces. I want background parsing to use the shared helpers, with no change in the background colour, theme tint/shade or deferred VML fill kinds it reports.

Today the background colour resolver calls background.Attr for color, themeColor, themeTint and themeShade. DeferredFillKind reads the VML fill type through child.DirectChild("fill").Attr("type") and checks child.VmlFillImageRelationshipId(). The drawing parsers already call DrawingXml.Attr, DrawingXml.DirectChild and DrawingXml.FirstDescendant as static helpers on OpenXmlElement. So I am switching these call sites to the DrawingXml forms rather than keeping both helper sets. I am not wrapping one set in the other, because that would leave two entry points to keep in step. The image-relationship check needs a DrawingXml counterpart, probably DrawingXml.VmlFillImageRelationshipId taking the element. I still need to confirm it exists or add it, and check whether the extension methods have other callers.

The main risk is null handling. DirectChild returns nothing when there is no fill element, and DrawingXml.Attr must then give null, so the switch still falls into its null arm. I also need to confirm the static Attr matches attributes the same way the extension did, in particular whether it ignores the namespace. Tests should pin the following: a direct w:color beats w:themeColor; an unknown theme name gives no background; tint and shade still apply; and the fill kinds still come out right. A solid fill gives null, another type gives "vml-" plus the type, a missing type with an image relationship gives "vml-picture", and a missing fill element gives null.